The field that holds the connection to the CNC12 control is named `_sk` in the joystick/Acorn UI class. The name says nothing about what it holds, a `CNCPipe`, so anyone reading the jog, stop, skin-event, output and message code has to look up the declaration to know what `_sk.plc` or `_sk.job` means. I want the field renamed to something that plainly says it is the CNC pipe. Every use should read clearly. Behaviour must not change at all: same connection check, same null guards, same locking, same shutdown release of a held jog event.

Right now the class keeps a single nullable `CNCPipe` in a private field called `_sk`. The connect path sets it with `new CNCPipe()` and then uses `IsConstructed()` as the check that CNC12 is actually reachable. The teardown path sets it back to null next to the HID devices. In between, every piece of code that talks to the control goes through it. That includes `SetSkinEvent` (under `_contLock`), `GetOutputState`, `JobRunCommand`, `SetMessage` with its `message_window.AddMessage`, and the stop routine that pulses an optional UI event before calling `job.CancelExecution()`. The field also appears as a guard in `HandleJogEncoder`, `RunContinuousJog` and the shutdown block that releases `_contActiveEvent`.

The problem is only the name. `_sk` is unclear; it probably relates to the "skin" event API, but the object does far more than skin events: jobs, PLC outputs, the message window. A reader meeting `_sk.job.RunCommand` has no cue about what `_sk` is. Calling it `_pipe` matches the type `CNCPipe` and the comment beside the connect code, which already speaks of CNCPipe and IsConstructed.

I'm doing a straight rename of the field and not wrapping the pipe in an accessor property or a small service class, even though the thin helpers (`SetSkinEvent`, `GetOutputState`, `JobRunCommand`, `SetMessage`) point that way. A rename keeps the change mechanical and easy to review. Restructuring access would mix in behaviour risk around the `_contLock` locking and the null checks. The helpers already give a single choke point for most calls, so the rename loses nothing.

What has to stay the same: every null check keeps its exact form and order. In `HandleJogEncoder` that is still `xStep == 0` first, then the pipe, then `_settings`. `RunContinuousJog` checks `_settings` and then the pipe. The stop routine checks the pipe and then `_settings`. The shutdown release still needs both `_contActiveEvent.HasValue` and a non-null pipe before it clears the held event. `SetSkinEvent` still takes `_contLock` around `SetSkinEventState`, and the shutdown path calls it while already holding that lock. Because C# `lock` is re-entrant on the same thread, that stays fine as before. The colour constants passed to `AddMessage` stay unchanged.

I need to catch every occurrence: the declaration, the assignment and `IsConstructed()` call in connect, the null reset in teardown, and every guard and member access. The compiler will flag any stragglers, since the old identifier will no longer exist. Nothing outside the class should reference a private field, but I'll grep the project for `_sk` anyway, in case a partial class file or reflection-based code uses the name.

There is no behavioural change to test. The checks that matter are that the build succeeds and that a quick run still does the same things: it connects (or logs "Keine Verbindung zu CNC12."), jogs, stops a job, and on shutdown releases a held continuous jog event so the machine does not keep moving. If any automated tests touch these paths, they should pass unchanged.